Schematics can be built for duct systems, but asking for a pipe-system schematic does not walk a piping network properly. Starting from a pipe element, the schematic should be named after its pipe system type, such as DomesticColdWater, and its graph should hold every connected element. Plumbing users need the same schematics that duct users already have.

Today the graph walk for schematics probably only follows duct-domain connectors. A piping network whose connectors carry DomainPiping and a PipeSystemType may be cut off at the start element, or named after a duct system type. I want SchematicType.PipeSystem to follow piping connectors and to name the schematic after the pipe system type. This needs a look at how GraphFactories.CreateSchematic and CreateElementGraph choose connectors and read the system. It seems better to generalize the domain check there than to add a separate pipe-only walker beside the duct one.

For the test I reuse the existing TeeRun fixture from the duct model. I switch every connector to DomainPiping and DomesticColdWater rather than build a new pipe fixture. To reach the connectors from the test, the Connectors helper has to become public. The test should confirm that the schematic name is "DomesticColdWater", that all six element ids appear as vertices, and that the tee run gives exactly 5 edges.